After the player dies and the game returns to the menu, a second playthrough in the same session can get stuck: a later death no longer sends the player back, because the player manager persists across scenes and still thinks the player is dead. The player manager has also taken on weapon-visual duties and a dependency on the save manager's load event. It should go back to owning inventory, switches and the death sequence. Every death should work in every playthrough.

Right now killPlayer returns early when the private dead flag is set. Nothing in this class ever clears that flag. The object calls DontDestroyOnLoad in Awake, so it survives the return to the menu that backToMenu triggers, and dead stays true for the rest of the session. The next death returns immediately, without cinematic mode, text, fade or return. I'm dropping the guard and the field rather than resetting the flag on reload, because resetting would need a reliable "new game started" hook, which I don't trust here. Without the guard, a second kill during the delay can start a second backToMenu coroutine, so I'll check that callers can't realistically fire twice. I'm also dropping the empty-text check and always calling displayDialog. Whether HM_3DHUD copes with an empty or null string still needs a look.

The OnEnable/OnDisable subscription to HM_saveGameManager.OnGameLoaded depends on script order. If the save manager's instance isn't set when this object enables, the hook is skipped silently. I'm removing it, which means whatever shows the weapon pawn has to refresh itself after a load. That is probably in the other files, and I need to confirm it.

removeWeaponItem will just use Remove's return value and stop deactivating held.weaponPawn. Hiding the pawn then has to happen where pawns are managed. Tests should cover: two deaths in one session both reach the menu, removing an unknown weapon leaves switches alone, and removing a held weapon still sets its whenUsed switch.